Saving a project to IFC writes shape representations that have no representation context. These come from shapes and styles made by IfcCreator. That makes the written file invalid IFC. Every representation in a saved file should carry the project's model context, so that other IFC tools can read it.

Today the save method checks the storage type and then calls XBimModel.SaveAs directly. Anything IfcCreator built without a ContextOfItems goes out with that field empty. Threading a context into every creation call in IfcCreator would touch many places. It would also still miss representations made along other paths. A single pass just before writing covers all of them. It finds every IIfcRepresentation whose ContextOfItems is null and assigns the project's model context, taken from Project?.Native.ModelContext(). The pass must open its own transaction through beginTransaction and endTransaction, because the model is being modified.

There are edge cases. If the project is null, or it has no model context, I skip the pass rather than fail the save. If nothing lacks a context, I open no transaction at all. A representation that already has a context keeps it. The test should read the saved model back and assert three things: at least one shape representation exists, each has a context whose ContextType is "Model", and the file contains no empty "()" lists. That last check is probably fixed elsewhere in the same work.